Two spots in the Android receiver code contain needless casts. In AdjustFontScale, the font scale is set through a cast of an integer literal to float. In the notification log message, actionId is cast to int although it is already an int. These casts clutter the code and suggest type conversions that do not exist. I want them tidied away with no change in behaviour.

AdjustFontScale pins the configuration's FontScale to one by writing (float) 1, and the notification handler logs "ID:{(int) actionId}" even though actionId comes straight from intent.GetIntExtra and is already an int. Neither cast changes anything at runtime. Each one is just noise, and the second makes a reader wonder whether actionId has some other type.

The right fix is to say the value directly. A float literal, 1f, replaces the cast on FontScale. The interpolation takes actionId as it is, since formatting an int gives the same text with or without the cast. The logged string, the -1 default, the "Exit" branch and the context wrapping all stay the same. This is purely cosmetic, so no new test is needed. At most, a check that the log text for a known actionId is unchanged would confirm it.